The C4 diagram data-access code is laid out confusingly. The role-aware listing and counting variants sit wedged between the plain methods and their shared core routines, and the map-relations query sits in the middle of the connector and usage code, far from the related per-diagram code it belongs with. The same role-aware placement problem exists in the diagram-set data access. I want these grouped so readers find the plain API and its core logic together, with the role-aware wrappers kept apart. Callers and behaviour must not change at all.

Right now, each of the two plain entry points, SelectAllAsync and CountAllAsync, is followed immediately by its role-aware twin, SelectAllByRolesAsync or CountAllByRolesAsync. Only after that does the private SelectAllCoreAsync or CountAllCoreAsync appear. The twins are thin wrappers. The plain ones pass null role ids and false, and the role-aware ones pass the caller's roleIds and true. Placed where they are, they separate each public method from the core it delegates to, so a reader has to skip past a second long parameter list to see how filtering works. SelectMapRelationsAsync sits between the usage query and the connector CRUD section. It runs cnfg_C4Diagrams_SelectMapRelations through QueryMultipleAsync, reads MapObject and MapRelation grids, and catches a SqlException whose message says that procedure cannot be found, returning two empty lists instead.

I want a pure move. The role-aware pair goes to the end of the class, after the tag insertion loop. Both keep their signatures, defaults, virtual modifiers and doc comments exactly as they are. The map-relations method moves out of this file into the other C4 data-access file, next to the tag code there, with its summary comment carried along. I do the same for the diagram-set class. Its SelectAllByRolesAsync and CountAllByRolesAsync move below the closing region so the plain methods sit directly above SelectAllCoreAsync and CountAllCoreAsync.

I considered folding the role-aware variants into the plain methods with an optional roleIds argument, since the core routines already take both roleIds and a flag. That would change public signatures. It would also make every existing caller's positional arguments fragile, and mocks overriding the virtual methods would break. Keeping two methods and only moving them leaves the surface identical. Reordering members in a C# class has no semantic effect, so the only real risk is typing something differently while moving it.

The edge cases are about faithful copying. The defaults matter: filter "" and orderBy "Name", numberOfItems and page at -1, and every list after roleIds defaulting to null. A positional swap would be easy to miss, because SelectAllCoreAsync takes ownerId first while CountAllCoreAsync takes filter first. The cref attributes must still point at SelectAllAsync and CountAllAsync. For the map method, the exception filter must keep its exact procedure name and OrdinalIgnoreCase comparison, or a missing procedure would start surfacing as an error on the map.

Where SelectMapRelationsAsync now lives needs checking. If the other file is another part of the same class, nothing else changes. If it is a different type, every caller and any test double overriding it has to point at the new owner, and I will look at that before finishing. That file also needs the System.Linq and SqlClient references the method relies on. The other edits in that file, ConfigItemTypes in place of ItemType and Link in place of URL, go alongside this work, and I should confirm those enum members exist.

Tests should pin behaviour rather than layout. The role-aware methods must reach the core with the given role ids and filtering on, and the plain ones with null and filtering off. SelectMapRelationsAsync must return two empty lists when the procedure is absent and both grids when it exists. Existing tests should pass without edits, and the build is the main check that nothing was dropped.